When Show and Hide are called before the waiting screen has finished loading, the screen can end up in the wrong state, for example covering the game after the store call is done. Whatever order the calls come in, one screen should show while wanted and none after.

Today Show sets _shown and opens the screen only when there is no _instance and no load is pending, which _loading tracks. When the screen loads, OnShow clears _loading, takes over _instance unconditionally, and calls Hide() if _shown is already false. That last step leans on Hide, whose early-exit rules still need a look. If Hide returns when nothing is shown, a late-loading screen would probably never close. OnShow can also overwrite an existing _instance.

I plan to drop _loading. Show returns at once when already shown, and otherwise opens a screen if there is no _instance. A loading screen then decides for itself: it becomes _instance only if _shown is set and no instance exists yet. In every other case it calls Close(null) directly instead of going through Hide. A Show, Hide, Show sequence before any load may therefore open two screens, but the second to load closes itself. Tests should pin Hide-before-load, Show-Hide-Show-before-load and repeated Show.